The `Set_Appserver` method, its COM interface declaration and the `ServiceWrapper` constructor take two parameters named only `valueA` and `valueB`. Nothing tells a caller that these are the server host and port for the net.tcp endpoint. The names should say what they carry, so the API explains itself to COM consumers and maintainers.

`ServiceWrapper` builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + service name. So the first value is the server and the second is the port. `Set_Appserver` stores both in the fields `g_valueA` and `g_valueB` and creates the channel. `InicializaServer` later replays those fields into `Set_Appserver` before calling `ProgramLogin`. None of these names says what the values mean, and the `IKGnPakac` interface, which COM clients see, shows the same opaque names.

This is a pure rename, so behaviour and parameter order stay the same. The interface parameters become `pStServidor` and `pStPuerto`. The class method matches them, the fields become `g_servidor` and `g_puerto`, and the `ServiceWrapper` constructor takes `servidor` and `puerto`, in Spanish to match the surrounding identifiers. I keep types and positions unchanged so the COM signature holds for existing callers. Any callers that use named arguments probably still need a look. A quick check that `Set_Appserver` and `InicializaServer` still reach the same endpoint is enough.